Loading a step table breaks in several places. Asking for the learn-step list throws when a step never had learn entries. Counting or centring a module's parts throws when the module has a row with a negative colour ID. Loading a table a second time with no module end mark leaves the old steps in module 1. Learn rows just before a join mark end up on the wrong step. A join mark's third bracket group, such as a rotation, is read with its last character cut off. Tables should load the same way every time and every query should answer.

A part row builds a StepData but never gives it KnowLedge, and neither does the step made for a join or combine. Only learn rows fill that array. GetLearnStepList reads step.KnowLedge.Length for every step, so a table with any step lacking learn entries throws. The old comment already pointed at one fix: have every step start with a default array. I will start each step with new int[0] where it is built. That fixes the cause, and any other code that reads KnowLedge then sees an empty array instead of null.

Rows with a negative ColorID still become steps and use up a step ID, but they get no entry in Data. Three places look up Data by a module's part IDs without checking first: the classify loop that fills Tem_ClassifyDatas (probably behind GetModelClassify), GetModelCenterpos, and the method that copies a module's parts into a numbered dictionary. Each will skip IDs that Data does not contain. These steps are left out on purpose, so skipping them is correct and no placeholder data is needed. The GetModelCenterpos summary should also say that such parts are skipped.

Load clears M_ModuleData, M_StepData and CombineModuleData, but Tem_StepData is only cleared at a "start" mark. With no end mark, every step goes to module 1 from Tem_StepData, so a second load of the same table keeps the first load's steps. Load will clear it too, and the field comment will say so.

In the "0" row case, SetMoudle runs on both cells before the pending learn rows are handed out. A join mark makes a new step, so learn rows that belong to the step before the join probably land on the join step. I will move the two SetMoudle calls to after Tem_KnowLedge is handed out and cleared. The ISFirstKnowLdge handling is unchanged, so its order is the only thing that moves.

The bracket parsing has two faults that cancel each other in part. In SetConfigScaleRotPos, the third group's Substring length is fiveindex - fouindex, so it keeps the closing ')', while the first two groups do not. The rotation reader then cuts to IndexOf(")") - index - 1, which drops the ')' and also the last real character, so "rot:y=30" reads as 30 cut to 3. If I only fix the substring length, the text has no ')' and the length becomes negative, which throws. Both have to change together. The group comes in without parentheses, so the rotation reader should run to ')' when there is one and to the end of the string otherwise. Missing axes still fall back to ProjectDef.ModelCameraRot. Related work elsewhere reads exponent cells in either case and fixes the matrix-to-angle maths, but this file only needs the parsing fixes.

A test should load one table with a negative-colour row and check that GetLearnStepList returns only the step that has learn entries. It should check that GetModelClassify counts only real parts and that GetModelCenterpos ignores the gap row. It should load the same table again and get the same module 1 steps, not twice as many. A second table should put a learn row before a join that has pos, rot:y=30 and scale groups. That test should check that the learn row goes to the step before the join, and that the rotation reads 30, not 3.